The ESubKategorie enum members are being renamed across the solution, for example Kanten becoming Kante. The coloring code in Evdania.Coloring still uses the old name, so it no longer builds against the updated enum. It should compile again and behave exactly as before.

In this coloring code, a switch maps ESubKategorie to a resource string, and for ESubKategorie.Kanten it returns Properties.Resources.SubKategorieKanten. A second switch maps Objecttype to ESubKategorie. There, Objecttype.Kante and the default branch both produce ESubKategorie.Kanten. The enum member is now named Kante, so every one of these references has to follow. The obvious alternative would be to keep an alias for Kanten in the enum. That would leave two names for one value and work against the point of the rename, so I update the references instead. The resource key SubKategorieKanten is not part of the enum, and I leave it as it is.

Other places still need a look. The viewer, Gips and HE_Editor switches use Kante, Flaeche, Einzelfl and EinzugsFl, and other files that reference ESubKategorie probably do too. The Knoten and Gruppe branches in this file keep their names. A test should check that Objecttype.Kante and an unmapped object type both yield ESubKategorie.Kante. It should also check that Kante still resolves to the SubKategorieKanten text.